Alarm settings sometimes land in the wrong slot. If I open one alarm's settings form, then open another alarm from the menu or by clicking its control, and then apply changes in the first form, they overwrite the second alarm. Each alarm form should always save to the alarm it was opened for, however many forms have been opened since. Separately, the country-code definitions file stays open after it is read at startup, and it should be released. The comment above the help folder lookup also wrongly says it uses the app's folder, and it should describe what the code really does.

Today every way of opening an alarm form, the ten alarm menu handlers and the click loop over alarmCtl, does the same three things. It sets the form-level AlarmSelect, copies it into alarm.AlarmSelect, and then calls AlarmFormOpen. When the form raises its update, AlarmConfigSet writes GlobalClass.alarmSet[AlarmSelect] and alarmON[AlarmSelect] using whatever AlarmSelect holds at that moment. Its own comment admits this only works if AlarmSelect still names the alarm the form was opened for.

That assumption fails as soon as a second alarm is opened. AlarmSelect is one shared field, so opening alarm 3 after alarm 1 moves it to 2, and an apply from alarm 1's form then writes into slot 2. The ordering makes it worse. alarm.AlarmSelect is set before AlarmFormOpen runs, so if AlarmFormOpen makes or swaps the instance held in alarm, which I still need to confirm, the index goes to the old form and not to the one being shown. The pane setup code has the same shape and is getting the same fix: the new setup is made first, so a setup that is still open keeps its own data.

So I call AlarmFormOpen first and only then set alarm.AlarmSelect, which means the index always goes to the form that is actually shown. In AlarmConfigSet I stop trusting the shared field and take the slot from the form that raised the event, by casting sender to Alarm1Form and reading its AlarmSelect. I could instead stop multiple forms from being open at once, or pass the index inside AlarmControlUpdateEventArgs. The first changes how the app behaves for the user. The second changes the event type, and the form already carries the index, so reading it from sender is the smallest fix. I still assign the result back to AlarmSelect because the rest of AlarmConfigSet indexes with that field.

The cast assumes only Alarm1Form raises the event that AlarmConfigSet handles. I need to check every subscription, because any other sender would throw. Since the form's close handler only hides it on a user close, the same instance can be shown again. Its AlarmSelect has to be updated on each reopen, and the reordered assignment does that. The alarm form's FormClosing change elsewhere, which lets application exit go ahead, does not change this path.

Two small fixes sit in the same file. The StreamReader on Rensania_Config.countryCodeDefs is read completely into a string and never closed, so the file handle stays open. The parsing afterwards works on a StringReader, so I close ccReader right after ReadToEnd. A using block would also work, but closing right there is the smallest change. The help handler's comment says it gets the app's folder, but the code uses Directory.GetCurrentDirectory. I am only correcting the comment so it matches the code; I am not changing the behaviour.

A test should open alarm 1, then alarm 3, apply a change in alarm 1's form, and check that only alarmSet[0] and alarmON[0] change while slot 2 stays the same. It should do this both from the menu and from the control click. It should also check that reopening a hidden form for a different alarm saves to the new slot. For startup, the country-code file should be openable for writing once loading is finished.